Every unqualified `Utility` reference in the MelraRel code, including the multi-system remote-control IP check, needs to keep binding to the shared `DataClass.Utility` helper. Another class of that name is probably becoming visible here, which makes those calls ambiguous or bind to the wrong type. Behaviour must not change.

Right now the multi-system branch of the remote-control setup reads the ControlIp, Subnet and DefaultGateWay attributes and converts them with the bare `Utility.IpToUint(..., 0)`. A unit is combined only when a system's leader matches all three exactly, and a missing attribute counts as 0. The bare name resolves only through whatever is in scope. Once another `Utility` type becomes visible in or above the `MelraRel` namespaces, which probably happens elsewhere, C# looks in the enclosing namespaces before using directives. The call would then bind to the wrong class or fail to compile.

A file-level `using Utility = DataClass.Utility;` alias looks tempting, but a type found in an enclosing namespace would likely still win over it. So I am writing the full `DataClass.Utility` at each call. That is explicit and doesn't depend on lookup order. The same qualification is needed everywhere: the invalid-setting checks, the PM/CT registration, the property setters and the `ToMap` area lookups. It also belongs in the doc comment on `IP_STRING`, and other callers still need a look. Conversion results, including the 0 default, must stay the same. A test should confirm the build succeeds and that a leader with matching ip/subnet/gateway, or with all three attributes missing, is still combined as before.